The hook declarations under On.Steamworks still expose hook delegates for six ISteamUGC query and subscription setters: SetReturnPlaytimeStats, SetReturnTotalOnly, SetSearchText, SetSubscriptionsLoadOrder, SetTimeCreatedDateRange and SetTimeUpdatedDateRange. These calls are being dropped from the hookable set together with other Steam interface calls, so their hook types should go too. Leaving them in place advertises hooks that are no longer supported and keeps references to original-call delegates that are going away. The remaining ISteamUGC hooks, such as the one for SetReturnOnlyIDs, should stay unchanged.

The class that closes this file declares one hook delegate per native call. Each one takes the matching NativeMethods.orig_ delegate first, then the interface pointer as nint, then the call's own parameters. The last six entries cover the UGC query setters for playtime stats, total-only results, search text and the created and updated date ranges, plus SetSubscriptionsLoadOrder, which takes an in/out PublishedFileId_t array. Each hook names its orig_ type through the NativeMethods qualifier, so a hook compiles only while that orig_ delegate still exists.

The wider effort removes a batch of orig_ and hook_ delegates across several interfaces. The batch includes some SteamAPI entry points, several ISteamInput and ISteamMusicRemote calls, and the first few ISteamUGC calls such as AddRequiredTag and CreateItem. The orig_ delegates for these six setters are probably removed in a file I still need to open. If they are, these hooks stop compiling, so they have to be removed together with them. Keeping the hooks and pointing them at something else would break the rule stated for these delegates, that a hook binds only if its signature matches the hooked method exactly. Deleting the whole entry is the only consistent choice.

I'm removing only the tail of the class, so SetReturnOnlyIDs remains the last hook and the closing braces stay as they are. The doc comments on the SetSubscriptionsLoadOrder and SetTimeCreatedDateRange hooks go with their delegates. Nothing else in this file should depend on them. I still need to search the project for any code that subscribes to these hook types by name, because it would stop building. I also need to confirm that the orig_ side of each of the six is actually gone, so no orig_ delegate is left without a hook. Separately, one NativeMethods declaration is becoming partial. I need to check that every declaration of that class now agrees on the modifier.

A test should pin down the pairing. By reflection over On.Steamworks, every hook_ delegate's first parameter should be an existing orig_ type. Each hook's remaining parameters should equal that orig_'s parameters in order and in type. None of the six removed names, nor the other names removed elsewhere in the batch, should be present. The SetReturnOnlyIDs hook should keep its signature. A plain build of the project is the first check.